In GetValidArchInfoForJob, the local variable that holds the archive info is named perfStatus. That name looks like a leftover from a performance-status handler and misleads anyone reading the method. The variable should be renamed to describe what it actually holds, and the method's behaviour should stay exactly as it is.

GetValidArchInfoForJob declares a NameValueMaps local called perfStatus and sets it to null. If jobId and commcellId are both greater than zero, it fills the local from dmArchiveFile.GetValidArchInfoForJob. Otherwise it goes into an else branch, and an exception handler sets an InternalServerError status with the exception message. At the end it returns the local. The name perfStatus has nothing to do with archive information. It was probably copied from a neighbouring performance-related method, and it makes the code harder to follow.

I'll rename the local to archInfo at its declaration, at the assignment and at the return. Nothing else needs to change. The variable is local, so no callers or other files depend on its name. The null default, the parameter checks and the error handling all stay the same. No new test is needed. Existing tests should still see null or the fetched maps under the same conditions as before.